The form service cannot compile cleanly. Its two methods that list forms (all forms, and forms of a given type) declare a local variable with the same name as the lambda parameter used in their query filters. Callers also have no way through the service to choose the layout a study form is shown in. They have to write the form's stored layout number themselves. I want the listing methods to build without the naming clash and to return the same results as now. I also want the service to set a form's display layout from the layout enumeration.

The two listing methods build a query. Depending on `showAll` and whether questions are included, they filter with lambdas such as `forms => forms.Status == 1`, sometimes adding a `FormType` check, and they always order by `SortOrder`. Later in the same method body they declare a local `var forms = result.ToList()`. C# does not allow a lambda parameter to reuse the name of a local declared in the enclosing scope, so these methods probably fail to build. At the least they are confusing to read. The simplest fix is to rename the local to `formList` and leave every lambda as it is. Renaming the lambda parameters would touch two long query expressions in one method and four in the other for no gain. Behaviour stays the same: the same filters, ordering, `ToFormModel` projection and the reset of `LazyLoadingOn` to true.

For the layout, `StudyFormModel` stores `LayoutType` as an int. I'll add a virtual method in the UI region that takes the model and a `Common.Enumeration.FormLayoutType` value and writes the cast int onto the model. That way callers work with the enum and not raw numbers. It only changes the model in memory. It doesn't commit through `UnitOfWork`, so any caller that wants the layout saved still has to save the form itself. Making it virtual matches the other service methods, so it can be overridden or mocked. The service interface probably needs this method declared too, which I still need to check.

Tests should check three things. Each `FormLayoutType` value ends up as its integer on `LayoutType`. Both listing methods still return only status 1 forms unless `showAll` is set. Results are still sorted by `SortOrder`, and the type filter still applies in the by-type variant.